The sign-in tests read the identity server fixture's request log directly. It is a public list that the server's output handler fills on another thread under a lock, while the tests clear and search it without taking that lock. The log should be safe to read and reset from tests, and checking requests to a given path should be simpler.

The fixture exposes Requests as a public List<string>. The process output handler adds to it inside lock (Requests), but the tests bypass the lock. The SignInTests constructor calls Requests.Clear(). One test uses Assert.DoesNotContain over the raw list, and the user-agent test calls Requests.ToArray() inside a SpinWait while lines may still be arriving. Each test also repeats its own StartsWith prefix check. One uses "/authn " with a trailing space and the other "/verify" without one, so the matching is inconsistent.

I'll make the list private and give the fixture two members. ForgetRequests clears it under the lock. RequestsTo(path) returns a snapshot array of the lines starting with path plus a space. Returning an array rather than the live list lets callers enumerate it while the handler keeps appending. The tests then call Assert.Empty on the /verify requests and use Any on the /authn requests to look for the user-agent text. Other users of Requests probably exist and still need a look, since the public member goes away.